The shared SQL generator that the PostgreSQL provider builds on names its hooks misleadingly. For example, the identifier-quoting hook is called "append" but only returns a quoted string, and the limit helper is really a general expression translator. The shared base is being reworked with clearer names, and new shared code already calls the quoting hook under its new name. The PostgreSQL query generator must follow so the provider still compiles. The SQL it emits for functions, constants, parameters, take/skip and subqueries must stay exactly the same.

The PostgreSQL generator overrides and calls a fixed set of members on the shared visitor base. In InitializeFunctionHandlers it fills two base dictionaries. One maps "tolower" and "toupper" to "lower" and "upper". The other maps names such as "right", "indexof", "day", the bitwise functions and "concat" to local handler methods. The command builder uses CreateDbParameter to bind each query parameter from the tree's parameter list to a PgSqlParameter. The date constant path quotes its formatted text with AppendQuotedString. The limit and skip visitors call VisitExpression, VisitExpressionEnsureSqlStatement, IsNestedStatementAllowed, Wrap and GetLimitValue. The class also overrides CreateSubqueryStatement, AppendQuotedIdentifier and AppendPrimitiveType.

The base is changing these names to say what the members actually do. The function maps become FunctionAliases and FunctionTranslators. Parameter binding becomes BindParameter, and string quoting becomes QuoteString. On the source-handling side, VisitExpression becomes TranslateSourceExpression and VisitExpressionEnsureSqlStatement becomes AliasSourceExpression. IsNestedStatementAllowed becomes CanFlatten and Wrap becomes AliasSource. GetLimitValue becomes TranslateExpression, the statement factory becomes CreateStatement, identifier quoting becomes QuoteIdentifier, and typed value output becomes AppendTypedValue. The new DmlCommandGenerator already calls visitor.QuoteIdentifier. So until this class overrides QuoteIdentifier, PostgreSQL identifiers would not be formatted through IdentifierUtils.FormatIdentifier, or the override would fail to compile.

I could add thin forwarding members under the old names, but that keeps two vocabularies alive in the provider for no gain. The base class is the single source of these hooks, so a straight rename in every override and call site is simpler. The logic stays as it is. The mappings keep the same keys and handlers. The date literal keeps its invariant "yyyy-MM-dd HH:mm:ss" format and its " AS " cast. The Skip visitor still wraps its statement when it cannot flatten. Limit still fills only the limit slot of LimitWrapper, and skip still fills only the offset slot. That merging relies on PgSqlStatementWithDistinct.Append filling each slot separately, and it must keep working. CreateStatement must still return a PgSqlStatementWithDistinct, because both Limit and Skip cast their result to that type.

A few points still need a look. FunctionAliases and FunctionTranslators are assigned here, so the base has to expose them as settable. If they are now properties, their setters must be reachable from this subclass. QuoteIdentifier must stay internal, or at least reachable from DmlCommandGenerator. GetLimitValue becoming a general TranslateExpression is the rename most likely to hide a behaviour shift. If the old helper treated constant limits specially, for example emitting them inline rather than as a parameter, the new translator may not, and the LIMIT/OFFSET text would change. I should compare both base bodies before relying on the rename alone.

Other PostgreSQL classes probably call the same base members. Examples would be the statement or fragment classes, the provider services that build commands, and any DML generator subclass that must implement AppendReturning. Those need the same renames. A project-wide search for each old name should leave no matches.

Tests should pin the emitted SQL, not the names. Take alone should give LIMIT without OFFSET, Skip alone should give OFFSET, and Skip followed by Take should merge into one clause in one statement. A skip over a statement that cannot take another clause should produce a subquery. ToLower and ToUpper should render as lower and upper, and a DateTime constant should give the quoted invariant literal cast to TimeStamp. Query parameters should keep their types, and identifiers should be quoted through FormatIdentifier in both queries and insert, update and delete statements.